The sensor display code is cluttered with conversions that do nothing: casts ahead of float division, a cast on the dot-command multiplier, and copies or ToString calls on values that are already strings. I want them gone so the code reads plainly, with displayed values unchanged.

In the alarm and limit branches, rawValue is cast to float before being divided by 10000f. The 10000f literal already makes the division a float division, so the cast adds nothing. The ppm text multiplies rawValue by (int)dotCommand. That cast is only redundant if dotCommand is already an integral type no wider than int, so I still need to check its declaration. If it were a float, dropping the cast would change the ppm text from an integer to a float format. The same float-division pattern repeats in several sibling getters, and I'll tidy all of them the same way. Elsewhere, match.Value.ToString() and String.Copy(getAnswer()) wrap values that are already strings. The Request.Trim call that follows is a bare statement, so it changes nothing.

Tests should pin the formatting: 15000 shows as "1.50%", and raw 50 with dot 2 shows as "100 ppm". A value exactly at 10000 should still take the ppm branch, because the comparison is strictly greater than 10000.